In the DateTime branch of the attribute value setter, the local that holds the string form of an incoming value is called `str`, which says nothing about its role. Give it a clearer name so the parse-and-error path reads more easily. Behaviour must stay exactly the same.

When the incoming value is not already a DateTime, this branch converts it with ToString into a local called `str`. It passes that local to DateTime.TryParse. If parsing fails, it replaces a literal "%%" with an empty string and throws an ArgumentException whose message comes from Language.GetLang with "LANG_VALUE_IS_NOT_VALID_DATETIME" and that string. Nothing is broken here. The name `str` only describes the type, so I am renaming it to `text`, which says it is the textual form of the value being parsed.

This is a pure rename inside one small scope, so I can rename every use in place. The existing comment already explains the "%%" blanking, and it stays as it is. The parse logic, the "%%" special case and the message key all stay the same. Nothing outside this block refers to the local, so no other code needs to change. Any existing tests for the error path should pass unchanged. A useful check is that "%%" still produces a message with an empty argument, and that any other unparseable text still appears in the message unchanged.